Three bugs in the plate/order checks of the IPD_PS controller give wrong cutting and quality decisions. The double-cut check accepts a lengthwise (纵切) double cut when the plate is only as long as one order piece, though two pieces are needed. The recorded cut position for the width-wise double cut is based on the plate width rather than the two order widths. The impact quality check compares impact direction values as numbers where it should compare impact test temperatures. As a result, plates are wrongly judged able to take a double cut, cut coordinates are wrong, and impact temperature is never actually checked.

In ChkCalDoubleCut, the lengthwise branch starts by checking that prP_PLATE.LEN is at least prorder.ORD_LEN. Then it judges yield using ORD_WID * ORD_LEN * 2 against the plate area, with a threshold of 0.85. Since two pieces are laid along the length, the plate must be at least 2 * ORD_LEN long. Without that, a plate between one and two order lengths passes the guard and may only fail later on yield, or not fail at all. I'll double the right-hand side. Decimal arithmetic keeps the equality boundary exact, so a plate exactly two lengths long still qualifies.

In the width-wise branch, SUB_US_WID is already WID minus 2 * ORD_WID and SUB_CUT_X is ORD_LEN. So the cut line sits at the end of the two order strips, and SUB_CUT_Y should be ORD_WID * 2. The current WID * 2 puts the cut outside the plate entirely. SUB_US_LEN and SUB_LOS_WGT look consistent and stay as they are.

In the impact check, the outer condition already requires TIM_IMPACT_DIR to match as strings. The next line then compares TIM_IMPACT_DIR again as decimals, which is a copy-paste slip. The intent is clearly that the test temperature in lVAL is at or below the required TIM_IMPACT_TMP in lQUAL before the averaged result is checked against TIM_IMPACT_MIN_MIN. I'll switch both sides to TIM_IMPACT_TMP and keep the <= direction, since a colder test is at least as strict. Other places in the file that use the DIR field in a numeric comparison probably deserve a look too.

Tests should cover the following. A plate with LEN just under 2 * ORD_LEN must take a different outcome from one at exactly 2 * ORD_LEN. SUB_CUT_Y must equal twice ORD_WID. The impact check must pass when the test temperature is lower than required and reject when it is higher, with directions equal.